The sample rate 44100 is hard-coded as a literal all over the audio and library code. Tempo analysis, fade planning, track-length conversion, bitrate estimates and player position each assume it separately. If the output rate is ever changed or adjusted, these places quietly drift apart, and lengths, fades and tempo estimates go wrong without any error. Every conversion between frames and seconds, and every filter setup, should follow the player's one actual output rate. Behaviour at 44100 Hz must stay exactly as it is today.

Today TempoAnalyzer divides 44100.0 by Hop to get EnvelopeRate. Its fallback seek start is 44100 * 60L frames when the length is unknown. It builds every OnePole filter with 44100, and it computes the total frames to read as seconds times 44100. Player, FadePlan.Make, LibraryScanner, Merger and Duplicates each do their own frame/second arithmetic with the same literal. Nothing ties these values to the rate the output actually runs at, so a rate change would leave them inconsistent.

The project probably already has Output.SampleRate, which the other call sites and FadePlan's const int Hz can use. I'll replace each literal with it rather than add a per-class constant or pass a rate parameter through Estimate and Onsets. A parameter would spread through many signatures for little gain, because decoding goes to the output rate. EnvelopeRate is a const, so Output.SampleRate must itself be a compile-time constant. I cast to double so the division stays floating-point, as 44100.0 did. 44100 * 60L stays long arithmetic because of the L suffix. In Duplicates, Kbps can reuse TrackLength instead of repeating the same expression.

Several comments still say "44100", for example Merger's comment and Player's summary. They stay true only while the rate is 44100, so I should probably reword them. A test should check that EnvelopeRate-based BPM estimates, Player.Frames(1.5) giving 66150, and the 8 s fade giving 352800 frames are unchanged at the current rate.